There is no test today for what happens to technologies when a rate's value is changed in the rate window. A user changes the value, is asked whether linked objects should follow, and the technology that has the rate on its card should take the new value. This needs coverage in a test class other than the one that already knows how to build products and technologies.

The technology test class has two helpers: Produkt, which inserts a product row and returns its id, and NowaTechnologia, which builds a Cl_Technologia in code with one operation and a material. Both are private static, so only that class can use them. The new rate test creates a rate in Frm_Stawka and needs a saved technology to attach that rate to through Frm_Technologia. It then changes the rate's value and checks that the prompt about linked objects appears and that the technology's Cl_ObiektStawka value becomes 52. That test lives in a different class, so it cannot reach the helpers.

I could copy them into the rate tests, but that would keep two ways of building a test technology that can drift apart. Making both helpers internal lets other classes in the same test assembly call them by class name. TowarBlacha and Unikalny stay private, since the new test has its own Unikalny. The test should check that the prompt message starts with "Wartość jednego lub więcej powiązanych obiektów", that the linked value is 52, and that the rate's DataOd is today.